The "show" command's scene listing leaves out objects the game spawns at runtime, such as hit effects or card prefabs, whenever they carry no text, no clickable part and no game script. Tests need to see these spawned objects to check that effects played and cards appeared.

Right now Worth decides whether Show lists a GameObject. It returns true when the object has text, is clickable, has a MonoBehaviour from outside Unity's own assembly, or has an active child that is itself worth showing. An instantiated effect like "Hit(Clone)" is probably just a particle or sprite with none of those, so it drops out of the tree. That leaves tests unable to assert that an effect played or that three CardPrefab(Clone) entries exist.

Unity appends "(Clone)" to instantiated objects, so I treat a name ending in that suffix as a sign the game made the object, and I add it to the first check in Worth. This covers every spawned object that keeps the suffix without listing static scenery. A prefab whose name gets changed after Instantiate will lose the suffix and stay hidden. I also want the summary comment to say this. Tests should look for "Hit(Clone)" after the effect call, and count the card clones after a summon.